When a Daisy fiscal printer reports that the previous fiscal day is overdue and needs a Z report, printing a receipt should not just fail. Once the operator agrees, the service should close the day with a Z report first, then print the receipt, and return the right receipt number.

The fake DaisyDevice can already signal that a Z report is needed through ZNeeded. Caller.Service takes a callback that asks the operator a question given a title and messages. The sibling test on status flags suggests the service already stops, or asks the operator, on some status bits. The overdue-day condition probably falls into the stop path now, so PrintFiscalReceipt fails, or the receipt is attempted on a day the device will refuse. I want the overdue-day flag routed through the same operator prompt. When the answer is yes, the service issues the daily Z report and then carries on with the receipt instead of aborting.

The edge case that matters is the receipt number. It has to be read after the Z report, so it matches the document the device actually printed last, not a number taken before the day closed. The test pins this down. The first recorded device command is "Z REPORT total 0.00" and the last is "END FISCAL RECEIPT 5.20". The ReceiptNumber returned equals device.LastDocument. The Daisy driver code that checks status and does the numbering still needs a look to wire this in.